The moment–rotation diagram places its labels and boundary markers in the wrong spots. When a rotation value is a single digit, the PHI labels are shifted by amounts that swing wildly or collapse to nothing. The label's horizontal position along the positive right branch is computed but never used. On the negative left branch, a marker's vertical position comes from a point on the positive branch, and its y value overwrites the x coordinate just set. Labels and markers should sit where the curve geometry puts them, so the drawn design check can be read.

Look at the single-digit branches first. When nPHIRotorPos is between 0 and 9, the code multiplies it by (int)(m_dPhiElPos * 100) and multiplies nPHIElPos by (int)(m_dPhiPlPos * 100). The scale factor therefore depends on unrelated phi values and can be zero or very large. The negative branch is worse. It squares nPHIRotorNeg and nPHIElNeg and then multiplies by 100. These numbers feed nPhiElShift through dx, so the label offsets are nonsense for small rotations. The branch only needs to scale a one-digit value up to the next magnitude, so I multiply each of the four values by a plain 10. That keeps rotor and elastic scaled the same way, which the difference in nPhiElShift relies on. The other magnitude branches, such as the one for values above 9999, probably use the same convention, and I should check them to confirm that 10 fits.

The right-branch label is next. The block sets tHorizontalShift to a y level and intersects it with the line from ptMjRD_PHIRight to ptMjRD_PHIRight_2. It then writes the resulting x into ty2. The margin check straight after reads thorizontalShift, a different identifier from tHorizontalShift because C# is case-sensitive, so the intersection never reaches it. Both outcomes of the vertical-line guard, the interpolated x and the oBasePoint.X fallback, should go into thorizontalShift. I should also confirm ty2 is not expected to hold this value anywhere further on.

The last problem is on the negative-left branch. lyfareN uses the slope of the ptMjRDNeg_PHILeft to ptMjRDNeg_PHILeft_2 segment but anchors it at ptMjRD_PHIRight_2.Y. That point lies on the positive right branch, so the y value is off by that branch's offset. The anchor should be ptMjRDNeg_PHILeft_2.Y. Right after that, bhorizontalShift is set to ptLeftX.X and then immediately overwritten with lyfareN, so the x is lost. The second assignment is meant for bHorizontalShift, the separate y variable, which mirrors the t/T pair on the right branch. The x guard compares oBasePoint.X with ptMjRDNeg_PHILeft_2.X, while the formula subtracts ptLeftX.X. I leave that as it is, but it deserves a second look. Division is integer throughout, and the existing guards test against oBasePoint rather than the denominators themselves, so they do not cover the zero denominators.

A test should render with single-digit positive and negative rotations and check that nPhiElShift matches the tenfold scaling. It should also check that the right-branch label x is the line intersection and is clamped by the margin test. Finally, with asymmetric positive and negative curves, the negative marker's y should come only from the negative-branch points, and its x should stay at ptLeftX.X.